Every data contract's CreateFromJson has to cast the result of JsonParser.ParseObject to IDictionary<string, object> before handing it to ConvertFromJson. That cast is repeated across the Ipa, Alerts, Statistics and DataDictionary contracts. When the JSON text is an array or a bare value, callers only get an InvalidCastException from inside the contract. Parsing an object should give callers a dictionary directly, so there is no scattered cast.

Today ParseObject hands back something untyped, and each CreateFromJson does `(IDictionary<string, object>)JsonParser.ParseObject(json)` before calling ConvertFromJson. Several of these methods carry comments saying the cast throws when the top-level JSON value is not an object. So the check that the text is an object lives in many copies of the same cast, and the failure surfaces as an InvalidCastException in whichever contract happened to be called. I would rather have ParseObject itself return IDictionary<string, object>. Its name already promises an object, so the parser becomes the one place that decides what happens with an array or a bare value. Then the call sites simply pass its result straight through. Adding a typed helper next to ParseObject would leave the old untyped method and all the casts in place, so I'd rather change the return type.

I need to change ParseObject's return type and then strip the cast from every CreateFromJson across the Ipa, Alerts, Statistics and DataDictionary contracts, including the `new static` hiding methods. Any other caller that relies on the untyped return still needs a look. The comments that describe the cast throwing will no longer be accurate. A test should parse an object and get a usable dictionary, and should pin down what the parser does when the top-level value is an array or a scalar.